Feedback error ids are bare integers scattered across the codebase, such as 0, 400, 440, 430, 500 and 510–514. Readers cannot tell what each value means, and typos go unnoticed. We want every producer and consumer to refer to named error ids so the meaning is explicit and consistent.

Today the Feedback constructor picks `_errorId` from literals. It uses 440 when there are parameter errors, 400 when a general error message is present, and 0 otherwise. `Success` compares against 0. The HTTP client checks `ErrorId == 0`, and its exception mapping assigns 500, 510, 511, 512, 513 and 514 directly. The TCP handler uses 430 and 500. Each of these sites encodes the same protocol vocabulary by hand.

I'll introduce one shared set of named integer constants: None, RequestError, ParameterInvalid, FeatureNotFound, ServiceError, ConnectionFailed, TransportionFailed, RequestSendError, ResponseRecieveError and ResponseInvalid. I'll keep `ErrorId` typed as `int`. An enum would change the public signature and the serialized shape, so plain constants keep callers and the wire format untouched. In the HTTP mapper I'll also rename the misleading local `feedback` to `errorId`. The values must stay numerically identical. A test should assert that each constant equals its former literal and that `Success` is true only for None.